Every chart type repeats the same block of painting code. Each one fills the background, lays out the title and subtitle, places the plot area, draws the rotated axis labels, draws the tick marks and grid lines, and draws the two axis lines. The copies have already started to differ in small ways. Any fix to the shared look, such as tick spacing, label placement or grid style, now has to be made in every chart by hand. All charts should share one implementation of that common frame. Each chart should keep its own data drawing, and what is on screen must not change.

Today the bar chart's Paint does all the setup itself. It reads g.VisibleClipBounds, truncates the edges into XMin, XMax, YMin and YMax, and fills the background. It builds TitRectangle at YMin + 5 and SubTitRectangle beneath it, both spanning the full width. It then fixes GraphOrigin at (XMin + 60, YMax − 35) and GraphExtent at (XMax − 15, SubTitRectangle.Bottom + 10). On every paint it creates a fresh axes brush, a solid pen, a dotted grid pen and two StringFormats: a centred one and a far-aligned one for Y tick labels. The X axis label is centred under the plot. The Y label is drawn after translating to XMin + 9 and rotating by −90°. The line and scatter charts carry the same block almost character for character, differing only in brace style and in writing the float suffix as F instead of f.

What differs between charts is the data mapping. The line-style charts have X and Y scales, clamp an origin value into range and tick both axes. The bar chart forces its Y range to include zero and has no numeric X axis, only category labels centred in each slot. It labels every second Y tick rather than every third. So the shared part has to end where the scale is computed, and the painter has to accept values the chart supplies.

I want a small object rather than a set of static helpers. It has to carry state from one call to the next: the Graphics, the pens, brush and formats, the plot rectangle, the Y scale and the axes origin. Passing all of that into every call would only move the duplication around. I am not making a common base class either, because the chart classes probably do not share one, and a painter object can be used without changing any class hierarchy. The chart sets the scale and the axes origin on the painter, then asks it for Y ticks with the label stride (2 here) and whether data exists. Category labels go through a centred-label call, and the final axis lines go through a single call. The bar outlines still need the axes pen, so the painter exposes it. Bar filling and the legend stay in the chart.

The painter has to reproduce the old arithmetic exactly. The bounds must be truncated to integers the same way the old code cast the RectangleF edges, since the chart still stores them in its int fields. The plot frame takes the subtitle's bottom as a float and must cast it to int before adding 10, as before. The Y tick loop starts at AxesOrigin.Y + (GraphOrigin.Y − AxesOrigin.Y) / 20 * 20, and that integer division is what aligns ticks to the zero line, so it must stay integer math. Labels are shown only when data is present and the tick index modulo the stride is 0. With no data, AxesOrigin falls back to GraphOrigin and ticks are drawn without labels.

The chart must keep assigning XMin through YMax, TitRectangle, SubTitRectangle, GraphOrigin, GraphExtent and AxesOrigin. The mouse handling maps clicks with those fields, so they must hold the same values after painting. The line and scatter charts get the same treatment with their own strides. Other chart files probably need the same conversion and still need a look.

A good test paints each chart into a fixed-size bitmap, with data and without, and compares the result pixel for pixel with the old output. It should also check the stored layout fields after Paint. For the bar chart it should cover negative values, so the zero line moves up from GraphOrigin and the tick alignment and the every-second-tick labels stay correct.